Exporting an investigation has several faults. If the investigation has unsaved changes, it is saved first, but the export that follows is always treated as the main export, whatever the user started. Burning an investigation that has no video clips to disc fails because the file list expects a clip task to exist. For local disc or folder exports, the dialog is marked to close without confirmation even when the device checks pass. The export should behave the same with or without a prior save, should burn clip-less investigations, and should only skip the cancel confirmation when there really is a local device problem.

When an investigation has changes, the export path stores it in `CurrentExportInvestigation`, calls `SaveInvestigationBeforeExport` and waits for the save-completed event. That handler then calls `StartMainExportInvestigation(CurrentExportInvestigation, true)`. The `isMainExport` value the caller passed in is lost across the save, so a non-main export turns into a main one only because the investigation needed saving first. I'll keep the caller's value in a new field, `m_SaveIsMainExport`, before the save starts and pass it on when the save completes. It defaults to `true`, matching what the handler passes today, so nothing changes if the handler somehow runs without the field being set. I also want `m_IsExportInvStarted` to be false while the save is pending and true once the real export begins. Other code probably reads that flag to tell whether an export is actually running, and it should not report a running export while we are still only saving.

The disc burn list is built from `m_CurrentExportTask`, which is the last clip task. The existing comment says a video task must exist before this runs. That is not true for an investigation with no cameras, so the code dereferences a null task. I could skip the investigation or special-case the empty camera list higher up, but the burn still needs the top folder, the temp destination, the Review files and the codecs. The simplest fix is to fall back to a `ReviewVideoExportTask` filled from the investigation's own `Destination`, `IsCDorDVD`, `TempDestination` and `ReviewExportOptions`, and read everything from that local task. When a clip task exists the behaviour stays the same. The comment should now describe the fallback.

Related to that, when `OnExportFileCompleted` finds `CameraInfo.Count` is zero, it copies the autorun and codec files and calls `ExportComplete(mainExport)`. With the save path now passing the real main-export value, a clip-less investigation could go down whatever `ExportComplete` does for a main export. That branch probably assumes clips were produced. I'll pass `false` there so this early-return path always finishes as a plain completion. I still need to check that `ExportComplete(false)` does everything a clip-less export needs, such as triggering the burn.

In the local destination validation, `CloseDialogWithNoQuestions` is set to true before the device checks run, so it stays true even when `CheckValidityOfDevice` and the writable-media check both pass. A later cancel then closes the dialog without asking, even mid-export. Moving the assignment after the checks and setting it to `!isValid` matches the intent the comment already states: skip confirmation only for a local disc or folder problem. The other validation branch (`HasAccessToDirectory`) I'll leave as it is.

Edge cases to watch. Two exports in a row with changes must each record their own main-export value, which works because the field is set every time a save starts. If the save fails, the catch in the handler still runs, and `m_IsExportInvStarted` stays false, which seems right. The fallback task is built only when `m_CurrentExportTask` is null, so a stale task from an earlier export would still be used. I should check whether that field is reset between exports.

Tests should check these points. A non-main export of a changed investigation reaches `StartMainExportInvestigation` with `false` after the save event. Burning an investigation with no clips gives a burn list with the top folder, the investigation's temp destination, and the Review files when the MSI option is set. `CloseDialogWithNoQuestions` is false for a valid local device and true when the device is invalid or has no writable media.